In the "插入客观题" dialog (AddChoice), two control names in the designer code are confusing. The TabControl that holds the ten group pages is named cbbAnswerType8, which reads as a combo box. The answer-type combo box on the eighth tab, which should carry that name, is named comboBox3. Every other group uses the cbbAnswerTypeN pattern, so the form code and a test comment have to single out group eight as a special case. The names should match what the controls are and follow the per-group pattern. Runtime behaviour should not change.

Right now the form's designer code creates a TabControl under the name cbbAnswerType8. It holds tabPage1 through tabPage10, sits at (39, 188) with size (495, 172), and is added to the form's Controls. On tabPage8 there is a ComboBox called comboBox3. Its items are "字符型" and "数字型", it sits at (113, 61), and it has TabIndex 36. Functionally this is group eight's answer-type selector, matching cbbAnswerType1 through cbbAnswerType7, cbbAnswerType9 and cbbAnswerType10.

The mismatch probably came from a name being typed into the wrong control in the designer. The tab container got the combo-box name, and the real combo box kept its default name. The code-behind has had to work around it. The initialisation sets comboBox3.SelectedIndex = 0 between cbbAnswerType7 and cbbAnswerType9. The answerTypes array used when building the table also lists this.comboBox3 in eighth place. A test even carries a comment saying group eight's encoding box is comboBox3.

I see two ways to fix this. The minimal one is to rename only comboBox3 to something else, such as cbbAnswerTypeEight, and leave the TabControl alone. That would keep a TabControl named like a combo box and still break the pattern, so I won't do it. Instead I'll give the TabControl a name that describes it, tabZu, since the pages are "组" (groups). That frees cbbAnswerType8 for the ComboBox on tabPage8. The two renames have to happen together, because the name cbbAnswerType8 cannot belong to both fields at once.

Everything that references these fields in the designer file has to move as well:
- the constructor lines that create the controls
- SuspendLayout and ResumeLayout on the TabControl
- the ten Controls.Add calls on the container
- the Location, Name, SelectedIndex, Size and TabIndex setters
- the form's own Controls.Add call
- tabPage8's Controls.Add for the combo box
- the combo box's property block
- both private field declarations

I'll also update each Name string to match its field, "tabZu" and "cbbAnswerType8". If a Name is left behind, the designer and any lookup by name can drift out of sync. Locations, sizes, tab indices and item lists stay exactly the same, so the layout is untouched.

There are also the non-designer references. In the form logic, comboBox3.SelectedIndex = 0 becomes cbbAnswerType8.SelectedIndex = 0, and the answerTypes array uses this.cbbAnswerType8 in eighth place. Order in that array matters, because it is matched index-by-index with answerNums, starts and ends. So the renamed combo box must stay in slot eight. The test comment that names comboBox3 should lose that name and just say the eighth group defaults to 字符型. Any other code that still says comboBox3 would fail to compile after the swap, but code that uses cbbAnswerType8 expecting a TabControl (for example selecting tabs through SelectedIndex) could still compile, because ComboBox also has that member. It is worth a search across the project. The compiler will catch the comboBox3 stragglers anyway, since that field no longer exists, but not uses of members that TabControl and ComboBox share.

The existing test already pins the behaviour that matters here. With default settings, group eight's cells come out as letters: the row starting at question 36 has "A", "B", "C", "D" at row 14, column 8, and cell (18, 8) reads "40". That shows the eighth combo box is still initialised to index 0 and still feeds the eighth group. The rest of the layout assertions for other groups should pass unchanged. That confirms the rename did not shift any array position.